After a download, the row of hits (aciertos) is not reliably refreshed: with the Peldenix selection the right values only show after pressing Porcentajes, and a second download can leave different hits. A download should leave the row correct on its own, and repeating it should give the same hits.

Today the page calls RellenarAciertosTrasCarga right after GetAllData. The load is async void, so that call probably runs before the data is really in place and fills the row from stale state. The tests hide this. Descargar presses the button and then polls until CargandoDatos goes false, which is not the same as the load's continuations having all run. One test even presses btnPorcentajes to force a refresh. I plan to drop the early fill from the page, so the row gets filled when the load really ends, and to remove the Porcentajes workaround from that test.

On the test side, polling a flag is a guess about when the load is done. A better way is to run the click the way the host does: take the async void continuations on the test thread and return only when the load has finished. I expose that on MainPage as a private static helper and call it by reflection from Descargar. I still need to check that this helper copes with an exception from the load and with continuations posted after the flag clears. The tests should pin down two things. First, the hits after a Peldenix download are right without pressing Porcentajes. Second, a second btnDescargar leaves the row exactly as the first one did.